The object inspection dump in the host program lists sliders, scrollbars and toggles on each component, but it never shows the contents of UI Text components. Text such as the projectile readout can't be read from the command output, so tests and users can't check what the screen displays.

The dump loop prints each object's name, active state, position and screen coordinates. It then goes through GetComponents<Component>() and prints a line for each Slider, Scrollbar and Toggle it finds. A Text component is skipped, so its string never reaches the console. Now the projectile writes its stats into the launcher's projectileDataDisplay.text, so that text is the main thing a scripted test would want to assert on. I'll add a Text case that follows the same pattern as the others: an indented "text" line, just ahead of the slider check.

Text often has newlines in it. Printing it raw would spread one component across several output lines and break the one-line-per-component layout. I'll replace "\n" with " | " instead. A test should dump an object that carries a Text component and check for the prefixed, single-line string. Multi-line text in particular should come out joined by the separator.